The tag-editing dialog refers to colours in two ways. Most places go through an alias named AcColorDrawing that points at System.Drawing.Color. A few places use plain Color. One line, the duplicate-tag preview colouring, even uses both forms in a single expression. The alias name wrongly suggests an AutoCAD colour type, which confuses anyone reading or editing the UI code. Please make the dialog use one consistent, clearly WinForms colour spelling throughout. The rendering must not change: same amber badge, lavender, yellow and gray field states, dim-gray and firebrick text.

Right now the file declares a using alias, AcColorDrawing, that maps to System.Drawing.Color. It sits among the other Autodesk-flavoured aliases: AcApp, Document, ObjectId, AcquisitionStatus, and so on. The alias is used for the beta badge's soft-amber background and dark-amber text. It is also used for the dim-gray italic tag preview label, the "Read-only: no drawing object" label, and the stored-value hint, which picks Firebrick or DimGray depending on whether the stored value is null or contains "?". The field-status styling uses it too: pale lavender for Acquired, pale yellow for Overridden, light gray for Locked. Meanwhile the duplicate-tag refresh already writes Color.Firebrick next to AcColorDrawing.DimGray, so bare Color clearly resolves to System.Drawing.Color in this file already.

The real problem is naming. The "Ac" prefix marks AcApp in that block as an AutoCAD type. AcColorDrawing reads like Autodesk's colour class even though it is the WinForms one. A reader could reasonably think these colours go through AutoCAD colour indexing, or could reach for it when they need an actual AutoCAD colour. The mixed usage on the preview label shows the two spellings have already drifted.

I could rename the alias to something neutral. But an alias for a type that is already reachable as Color adds nothing, and the file already relies on bare Color. So I'll delete the alias line and write Color everywhere. That puts every colour reference on the same form the Firebrick branch uses. I considered the opposite direction, making everything go through the alias, and rejected it. It keeps the misleading name and spreads it further.

The edge case is name resolution. Dropping the alias is only safe if Color stays unambiguous. Color.Firebrick already compiles here, so Color presently binds to System.Drawing.Color and nothing in scope competes with it. Autodesk.AutoCAD.Colors.Color would clash only if its namespace were imported without qualification, and the existing Color.Firebrick usage suggests it isn't. I still want to check the file's full using list before relying on that. I also need to catch every AcColorDrawing reference: the badge colours, both gray labels, the hint's Firebrick/DimGray branch, all three status cases, and the preview label. Any missed one becomes a compile error once the alias is gone, which at least makes a miss loud rather than silent.

Everything else stays as it is. The FromArgb arguments are untouched: 255,224,178 and 133,70,0 for the badge; 230,230,245 and 100,100,130 for Acquired; 255,255,180 and 80,70,0 for Overridden; 245,245,245 for Locked. The named colours DimGray and Firebrick are untouched too. The conditions that choose between them stay the same: the stored-value null or "?" check and the duplicate flag. No other file needs to change, because the alias is file-local.

There is little to test behaviourally, since the resulting Color values are identical. The build is the main check. A reasonable extra check would open the dialog on a row with Acquired, Overridden and Locked fields and confirm those three inputs get the lavender, yellow and light-gray backgrounds. It should also confirm the duplicate-tag label turns Firebrick when a clash is detected and DimGray otherwise. If there is a UI test harness, asserting those BackColor and ForeColor values against the same ARGB constants would pin the styling down.